The text host of the launcher shows only the activity's content frame. When the app opens a dialog, nothing of it appears in the printed screen, and `tap`/`type` can't reach its views, so anyone driving the app from the console is stuck at a dialog they can't see or answer. The wanted outcome: print every shown dialog after the screen, and let the commands act on dialog views before the views underneath. Dialog views that use the platform's built-in ids should show those names too.

Today the screen print walks only `activity.ContentFrame`, and `Find` in `Run` searches only that frame, throwing "No view" otherwise. The id-to-name map is built from `Resource.Id` alone. Dialogs live outside the content frame, so they are invisible to both paths. Their standard parts, such as buttons and message text, probably carry ids from `Android.Resource.Id`. Those ids would print as raw numbers or not match by name. So I concatenate the fields of `Android.Resource.Id` into the map. The existing `GroupBy` with `First()` already copes with duplicate values, so an app id and a platform id that share a number do not break the dictionary.

To list the dialogs I use `Dialog.Shown` and each dialog's `Content`. I still need to confirm how that collection is ordered. I assume the newest dialog is last, so `Find` searches `Shown.Reverse()` first, takes the first hit, and only then falls back to the content frame. The topmost dialog wins a name clash, which matches what a user sees. The printer writes a "--- dialog" header per dialog after the screen, in the collection's order, before the progress line. A test should check three things: a shown dialog prints under its header with platform id names, `tap` on a dialog button works, and a name present in both a dialog and the screen resolves to the dialog's view.